Two comments in this program misdescribe what the code does. One calls cell value 3 a goal tile, the other says the star removal loop removes one star. Both should describe the actual behaviour so that readers are not misled when changing the level or cleanup logic.

The grid loop checks each of the 20 columns for cell value 3 and rebuilds that tile so its image sits on top. The comment calls these goal tiles. From how value 3 is used in the level data, they are probably water tiles, and I still need to confirm that against the level definitions. The other comment sits above a loop where i runs from 0 while i <= 20, which is 21 passes. It claims the same star shape is removed each time, so only the first removal counts. But Shapes.Remove is passed `star` itself, which is the whole array and not one shape name, so nothing is removed and the stars stay.

I am only correcting the comments. Changing the removal to index into `star` is a separate behaviour change, and it would need its own decision about whether the stars should really disappear. No logic changes here, so no test behaviour moves. A later fix to the loop should be checked by confirming the stars are gone afterwards.